When a test tube's stored angle is neither 0 nor 180, its rotation contact should stay disabled. Right now the later enabling loop turns it back on in the same frame whenever the tube is not pouring or shaking. The tilted tube then accepts rotation interactions it should reject.

Earlier in the update, if labObj.intDates[0] is anything other than 0 or 180, the code sets linkToPropertys[0].isEnable to false. Further down, a loop walks every LinkToProperty in labObj.linkToPropertys and sets isEnable to true. The existing comment admits this undoes the earlier disable in the same frame unless the tube is pouring or shaking. So the angle check has no lasting effect, and the rotation contact stays usable at odd angles.

I could move the angle check after the loop or skip index 0 inside it. The simplest fix is to repeat the same check right after the loop, so the rest still get enabled but index 0 goes back to disabled. The condition should match the earlier one exactly, and I'll update the comment to describe the new order. A test should put the tube at, say, 90 outside pour and shake and check that index 0 stays disabled while the other contacts are enabled. At 0 and 180 all contacts should be enabled.